Several things in the ship builder go wrong once a ship is docked away from whole-unit positions or edited in certain ways. The docked ship's first part does not land on a whole unit. A slow right-drag rotation turns a part further than the nearest 5 degree step. Parts already on the ship can be missing from the inventory's component listing. A connection that is removed and put back moves. Snapping a part onto the centre line leaves its mirror's connections behind. Dropping a freshly added part back into the inventory produces errors. Each should behave correctly and stay covered by a test.

The builder tests dock the seeded ship at an offset of exactly -20 from the base, so every position stays on whole units. That hides the bug in the docking papers. The rounding there reads the first part's world position, but the offset it computes is an offset for the ship. Any ship flown in stops somewhere arbitrary, so I move the test's access point to -20.4 and assert in the docking test that the first part's z equals its rounded value to three decimals. The fix is to round the part's position relative to the ship, using `InverseTransformPoint`. Once the ship no longer sits at whole units, `AddConnectionPair` also breaks. It assigns the world-space midpoint as a `localPosition`, which only works when the connections parent has an identity transform. Setting `position` instead fixes that. My test right-clicks the first connection pair, checks that it is gone, puts it back with a left-click, and asserts that its position has not moved.

For rotation, the code at the end of the step resets `_selectedAnglePrevious` to the raw current angle. Steps are probably rounded to the nearest 5 degrees. If so, the reference jumps ahead of what was actually applied, and a slow drag can earn a second step from a small leftover. Advancing the reference by the applied `angleDiff` keeps the remainder for the next step instead. My test drags the mouse one degree per frame for six degrees around the movement plane's normal, releases, and checks that the quaternion angle between the before and after rotations is 5 degrees.

The inventory listing is odd in `FO_Inventory`. For a part of the ship whose details entry already exists, the method returns early, so whatever follows that branch never runs for ship parts. That code is probably the component bookkeeping. Turning the branch into `else if (!isPartOfShip)` lets the stack count rise only for loose parts, while ship parts still reach the rest. With that in place, the seeder no longer needs to push components into an already initialised inventory through the reflective `GameScene.Call` helper, so I drop the helper and its usings. I also make the seeder place its pair and components in the same frame as the parts, before the ship is finished and the inventory takes stock. The test opens the inventory and asserts that every component on every part has an entry showing zero parts.

When a drag forces a part onto the centre line, `FO_ShipBuilder` removes the mirrored `otherSelected` but leaves its connection pairs attached. Before removing the part, I remove the pairs that `FindConnectedPairs` reports for it. I need a shared helper that drags the first part left in six steps, and asserts that a single part remains and that it is the same part. The first test built on it checks that the original first pair is gone.

The last case is adding a part from the inventory above the snapped part, then dragging it back to the inventory panel and waiting 60 frames. Ghost connections that get hidden are reset but probably keep `NeedsCollisionVerification` set, so something still checks them while they are inactive. I clear the flag where they are deactivated. The test asserts that the added part is destroyed, with `added == null` so Unity's null check is used.

Every new test ends by asserting that `Errors` is empty. `Entry`, `DragEntry` and `Mouse` probably already exist in the test base. I still need to check that `DragEntry` accepts a start and an end world point.